The roster test for the castle's citizen list only checks sorting by setting the sort toggle group's selected index in code. It never opens the sort panel through its "more sort" button and never taps a toggle, so broken wiring between the panel, its toggles and the list's sort type would go unnoticed. The test should drive sorting the way a player does: open the panel, tap each sort toggle, and confirm that the chosen attribute becomes the active sort and that the list is ordered by it. The lock and info checks stay as they are.

Today RosterListsSortsLocksAndShowsCitizens writes m_ToggleButtonGroupSort.SelectedIndex directly, first to Type and then to Level, and compares the displayed guids (902, 903, 901 by type; 903, 901, 902 by level). Setting the index skips the tap path completely. It does not show that m_MoreSortButton reveals the panel, that each toggle's uiItem responds to a click, or that a click updates list.m_AttributeSort.sortType. Those are the parts a player actually touches, so I want the test to go through them.

My plan is to click m_MoreSortButton with SimulateClick and assert it succeeds. Then I take ToggleBtns from the group and click each toggle from ENUM_CitizenListNewAttributeSortType.Max - 1 down to 0. After each click I assert that m_AttributeSort.sortType equals that index. I count downward for a reason: the starting selection is probably index 0, and tapping a toggle that is already selected may do nothing. Going from the top means every tap should change the selection, and the loop ends on index 0. I check the level order inside the loop when i is Level. After the loop I check the type order. That works only if Type is index 0, which the final expected order (902, 903, 901) suggests, but I still need to confirm it in the enum. Any other attributes between Max and 0 get only the sortType assertion, because I have no expected orders for them.

The header comment for J24 needs rewording to describe sorting by tapping each toggle of the panel. The citizen-count text check after sorting, and the lock and info sections, stay the same. The test should pin down three things: the panel button is clickable, every toggle maps to its own sort type, and the type and level orders are unchanged.